The recursive filter does not behave as a forward-then-backward filter. Its forward pass feeds back from the output buffer, not from its own results, and its backward pass re-filters the raw input. The tail of the output is never written. Every output sample should be computed, and an impulse should spread evenly on both sides.

Right now the forward loop from index 4 computes `temp[index]` from `signal[index]` plus `a1..a4` times `filtered[index - 1..4]`. It never feeds back its own values, so it depends on whatever the caller left in `filtered`. The backward loop starts at `length - 5` and recurses on `filtered[index + 1..4]`. The last four entries of `filtered` are never assigned before that, so stale or NaN values seed the recursion. Its input term is `signal[index]`, so `temp` is discarded entirely and the result is a one-directional filter with garbage feedback.

I make the forward recursion read `temp[index - 1..4]`. Then I copy the last four `temp` values into `filtered` to start the backward pass, and make the backward input term `a0 * temp[index]`. That filters the forward output again, so the phase shifts of the two passes should cancel. Index 0 still takes its neighbour's value, as the existing comment says. Length must still be at least 5. The first four `temp` entries are probably set earlier in the method; I should confirm that. The one-pole sibling filter has the same mistake and needs the same treatment. A test should prefill the output with NaN, filter a centred impulse, and check that no NaN remains and that samples equidistant from the impulse match.